When an HBA card is added to a server with New, the card has none of the peripheral ports its chosen model defines. A new Fibre Channel HBA should have its model's FC port, so that it can actually be connected like other equipment.

Today the New branch puts data.hbaNode straight into server.StorageControllerCards, then replaces data.hbaNode with a fresh blank card. That edited card was built with the two-argument constructor, from an empty string and the server, before any model was chosen. The type and model controls only set properties on it afterwards, so it probably never gets the connectors of its DeviceDefinition. I'll stop adding the edited object itself. Instead I'll build a new StorageControllerCard from the form's DeviceDefinition, Name and server, and add that. I expect the constructor that takes a definition fills in the ports, though that still needs checking.

Changing the edit flow to rebuild ports whenever the model changes looks more fragile. Copy and Delete stay as they are, though Copy probably ought to keep the ports too. I'll update the comment in the init code. The test should assert that the new card's PeripheralConnectors[0].Type is FC_2GB.